The MSG_TYPE members in the MGate models repeat their enum's name as a prefix, as in MSG_TYPE.MSG_REQUEST and MSG_TYPE.MSG_NOTIFY. Call sites read redundantly. We want shorter, clearer members such as MSG_TYPE.REQUEST and MSG_TYPE.NOTIFY, with every use updated so the project still builds.

Today both Request constructors pass MSG_TYPE.MSG_REQUEST to the base constructor. One is the public constructor taking only funcID. The other is the internal one taking procID, version, priority and body. Notify does the same with MSG_TYPE.MSG_NOTIFY. The enum name already gives the context, so the MSG_ prefix adds nothing. I am renaming the members to REQUEST and NOTIFY, which means every reference has to follow, including these base calls. This is a plain rename: the same value is passed, and the other constructor logic, such as setting Priority and Version, stays as it is.

PRIORITY has a similar style, for example PRIORITY.PRIORITY_LOW, but I am leaving it alone to keep this change narrow. Any other MSG_TYPE members and their uses probably need the same rename in files I will check, such as response types, parsers and switch statements. The underlying numeric values must not change, because they probably go onto the wire. A test should build a Request and a Notify with each constructor and assert the message type, and ideally also assert the encoded type byte matches what it was before.